In the Settings dialog, picking "Windows Default" as the interface style does not stick. On OK it is saved as VS2003, and a stored Windows style comes back showing Office 2003. Choosing Windows Default should be saved as that style and shown again the next time the dialog opens.

The interface combo lists Office 2003, Windows Default, VS2008 and VS2003 in that order. When loading, the switch on set.Style maps Office2003 to 0 and VS2008 to 2, and any unmatched style keeps 0. Index 1 is therefore never selected from a stored style. When saving, GetVisualStyle returns Office2003 for 0 and VS2008 for 2, and everything else falls through to VS2003, index 1 included. Both comments describe this gap. The Windows Default entry simply has no Library.VisualStyle mapped to it in either direction. The matching enum member is WindowsSE.

I'll add WindowsSE to both mappings. On load it becomes index 1. On save, index 1 is checked explicitly before the VS2003 fallback. The fallback stays for index 3 and any unexpected index, and unmatched styles still load as 0. I'll update both comments to match. A UI test should pick index 1, press OK and assert that Settings.Style is WindowsSE. It should then reopen the dialog and assert that it shows index 1. Afterwards it should restore the previous style and re-init the renderers so other tests are unaffected.